The pegasus self-test has drifted from the mod it exercises. Its picture calls pass a named option that the picture helper probably no longer takes. The hover check expects an animation name the pegasus doesn't play. The put-away checks read the result as a pegasus id or -1, not as how many were put away. And the "outdoors" and "same pegasus" checks rely on fields that have moved. The suite should build again and check what the mod really does now, so a failure points at a real regression and not at stale test code.

This run walks a pegasus from jar to ground, riding, galloping, hovering, flying, gliding and wandering, then checks that it is put away when the ship leaves. Along the way it takes pictures through `Picture(name, position, yaw, distance, height, ...)`. Every one of those pictures, from "01-jar" to "09-wandering", passes `ground: false`. The icon shots pass two trailing positional arguments instead. As far as I can tell the helper's optional argument is now named `light`, not `ground`. So every named call needs renaming, and it must keep the same meaning: these shots are taken without the extra lighting the icon shots use. I should confirm in the helper that `light` means what the old flag was meant to switch off, not just that the name compiles. The positional calls elsewhere, with a bare `false`, suggest it does.

The hover check compares `p.Anim.Current` with "hoverstill". The still-in-the-air state is now played as "hover", so the check would fail even when hovering works. I will match it to the name the animation code uses. I won't loosen it to accept either name, because an accidental rename should still be caught.

The put-away section is the real change in meaning. `Net.PutAway()` is read as returning the id of the pegasus it stored, with -1 for nothing. It now seems to return how many pegasi it put away. So "with it off" and "an empty jar outside the ship isn't used" should expect 0. "Its own jar is used before another empty one" should expect 1, and `jar.Peg == id` stays as the check that the right jar was chosen. That second half matters more now, since a count of 1 alone can't tell which jar was filled. The failure messages already print the raw value, so they stay useful as "put away N".

The "then it isn't outdoors any more" check reads `Store.Get(id).Outdoors`. Stored data probably no longer carries that flag, or it no longer holds the live state. The more direct truth is whether any live pegasus still has that id. So I will ask `Pegasus.All` for one whose `Data?.Id` equals `id`. The last check, "it comes out again, as the same pegasus", casts `q.Id` to long. The identity now lives on the pegasus's data, so it uses the same `q.Data?.Id == id` comparison. The null-conditional matters there, because a freshly spawned pegasus may not have data attached yet during the wait.

There is one edge to watch. After `LeaveBehind` the test waits a second before the outdoors check, and despawning must finish within that time. If it lags, the new check fails where the old flag check might have passed early. That is arguably more honest. Other self-test parts and the session dump are moving the same way, with names like `Where`, `Rider` and shared round-check helpers in place of `Pos`, `PlayerWho` and local lookups. So this file should follow the current names rather than bring back old aliases.

Afterwards the suite should compile, and a full run should show each check passing for the right reason. Hovering with no keys should report "hover". Put-away should give 0 with the option off and 0 for a jar outside the ship, then 1 with the pegasus in its own jar. The departed pegasus should be absent from `Pegasus.All` and present again after opening the jar.